Some preview timeout settings should accept Timeout.InfiniteTimeSpan to mean "no timeout". When such a value comes in through the nullable path, where null takes a default, the finite check throws ArgumentOutOfRangeException because the infinite sentinel is negative. Callers who need it should be able to opt in to infinite. Every other setting must keep rejecting negative values, and zero unless zero is allowed.

Today `Finite` resolves `value ?? fallback`, then throws if the result is negative, or if it is zero and `allowZero` is false. `Timeout.InfiniteTimeSpan` is -1 ms, so it always fails that check. `Validate` gets around this by returning the sentinel before it calls `Finite`, but `Validate` takes a non-nullable value and has no fallback. It cannot replace `Finite` where a null argument should take a default. I also don't want `Finite` to accept infinite everywhere, because other callers probably depend on it being rejected. So I'll add an opt-in flag, default false, and return the resolved value early when the flag is set and the value equals the sentinel. That also covers a fallback that is itself infinite.

I'll add the same flag to `Validate` so the two signatures stay parallel and pass it through. In practice it changes nothing there, since `Validate` already returns infinite before reaching `Finite`. I'll update the comment to match, and the callers that need infinite will need to pass the flag. Tests should check these cases:
- Infinite with the flag set is returned unchanged.
- Infinite without the flag still throws.
- A null value with an infinite fallback works when the flag is set.
- Other negatives, such as -2 ms, still throw with the flag set.
- Zero still follows `allowZero`.